When a film calibration with an image is selected, the hyper-scan calibrator shows the image, but the calibration it correlates from that image is never stored back on the treatment object. Film calibrations should also be able to carry a hyper-scan calibration at all, so that it is saved with the case file and comes back when the case is reopened. Today the correlated result is lost on reselection or reload, and users have to redo the calibration work each time.

Right now UpdateData assigns the selected bitmap to chs_Calibrator.BitmapManaged first. Only after that does it load the stored CalibrationFromHyperScan, and only if that calibration is valid. The whole body runs under the UpdateDataActive re-entry guard, so chs_Calibrator_CalibrationFromHyperScanChanged returns early for every change raised during it. That guard is correct for loading a stored calibration, which must not be written back. But it also swallows the correlation the calibrator runs when it gets the image, so that result never reaches the object. The order is wrong too: a stored calibration applied after the image can replace whatever the image produced.

I want to keep the guard and make one narrow exception. I'll load the stored calibration first, still ignored by the handler. Then I'll raise a second flag, ImageAssignActive, and assign the bitmap last, so its correlation is the final state. The handler will skip only when UpdateDataActive is set and ImageAssignActive is not. The finally block clears both flags, so an exception during assignment cannot leave the exception stuck on. Once the flag is raised it stays up until the finally block, so I should check that nothing later in the try block raises change events that ought to be ignored. The else branch, for objects with no image, keeps its behaviour.

The write-back only helps if plain film calibration objects can hold the result. So TreatmentObject_FilmCalibration also needs to implement ITreatmentObject_FilmCalibrationHyperScan, and its calibration must serialize with the case. A test should pin that round trip: set a CalibrationFromHyperScan_ReciprocalLinear with a name, save the TreatmentCase to a file, reload it, and check the type and name. The control wiring itself probably needs a manual check.